On the vertical screen, the v8.1 card readers (ID card, social security card, medical insurance card, health QR code and the common reader) share one lock. Once any polling thread takes that lock it never gives it back, so when more than one card type is switched on, only one reader keeps working and the others keep timing out and skipping their reads. A patient who inserts the "other" card gets no response. Every enabled reader thread should get its turn, and a card presented to any of them should be read and handled.

Each polling thread on this screen guards its reader with Monitor.TryEnter on _LockReadCard and a 3000 ms timeout. Inside the guarded block it calls Init and ReadCard, and for sfz, sbk, ybk and jkm also Destory. After that block it goes on to check ret.ResultCode. None of these blocks ever calls Monitor.Exit. The lock is acquired and then left held.

That explains the symptom. Monitor is re-entrant, so the first thread to win the lock gets it again on every later pass without trouble, and its recursion count just keeps growing. Every other thread waits its 3000 ms in TryEnter, fails, and skips the read. With only one card type enabled nobody notices. With sfz and sbk both enabled, one of them is effectively dead for the lifetime of the process.

The fix is to release the lock in every one of these blocks, and to do it in a finally. Init, ReadCard or Destory on a vendor reader could throw, and an exception must not leave the lock held either. The release has to sit inside the `if (Monitor.TryEnter(...))` branch, because calling Exit on a lock that was never entered throws SynchronizationLockException. I am keeping TryEnter with its timeout rather than switching to a plain `lock` statement. `lock` would block with no limit, and the current design lets a pass give up after 3000 ms and try again on the next poll. That behaviour is worth keeping if a vendor call hangs. The critical section stays exactly as it is now: Init, read and Destory stay together under the lock, because the comment says the device is opened and released on every pass. The common reader path only has Init and ReadCard, and I am wrapping just those two calls without adding anything. I am also leaving the code after the lock alone, so the handling of ResultCode 1 and the logging of -1 stay as they are.

There are five places to change: the common reader, sfz, sbk, ybk, and the jkm branch, which is nested one level deeper inside the QR-code handling. I need to apply the same pattern everywhere and not miss that last one. I should also check whether any other file takes _LockReadCard or a similar lock in the same way, since the same mistake would probably have been copied there.

A test should run two reader threads at once and show that both actually get to read. The plan is to enable IsShowSFZReadCard and IsShowSBKReadCard, point the v8.1 model names at test readers that read from card files, start the threads with ThreadInit, and let them poll empty for a while so that one of them would already have taken the lock under the old code. Then I drop both card files at the same moment and wait up to 50 polls of 200 ms for both files to disappear. The test readers probably delete a card file once they have read it. The test should assert that no card file remains and that txtMsg shows "没有查询到该患者的排队信息" for the test patient, proving the read went all the way through to the queue lookup. Before the fix, one of the two files would stay in place.

Cleanup matters because these are background polling threads. The test must abort _listeningCardNo and _listeningsbkCard, switch both settings back to "0", clear the model names and delete any leftover card files. Otherwise later tests would inherit running readers and stale configuration.